The single-element page of the road engineering window (the DanXianYuan grid with its read, calculate and mode-switch buttons) has no automated check. Neither direction is covered: computing coordinates from chainage and offset, or recovering chainage and offset from coordinates. A regression there would go unnoticed. I want a test that sets up a simple straight alignment, loads a sample point file, runs the calculation both ways and pins the expected numbers. The calculation should also finish without popping up any message.

The other tests in this class follow one pattern. They call NewMachine, open a window, fill its toolstrip fields, load a data file through WithFile, press the calculate button inside NoMessages, read results with Cell, and finish with CloseWindow. The single-element page never goes through that pattern, so I want to reuse the same helpers rather than invent a new harness. That way the test behaves like its neighbours around dialogs and window cleanup.

To keep the expected values easy to work out by hand, I set both start and end radius to 1E+30. That makes the element effectively a straight line. I put the start point at (1000, 1000) with chainage 100 and azimuth 0, and load g-dxy.csv. I then overwrite column 3 of every row with 90, probably the angle of the offset direction. The loop has to skip the trailing new-row placeholder, or writing to it would probably add a blank row. After the forward run I expect 1050 in column 4 of row 0 and offsets of 1002 and 997 in column 5 for rows 0 and 1. I compare to four decimals, since the huge radius should leave only floating-point noise.

For the reverse direction I press QieHuan to switch modes and drop row 1 so only one point remains. I put 1030 and 995 into columns 1 and 2 as the point's coordinates and calculate again. I expect 30 and −5 back, compared to three decimals because the inverse solve may be iterative and a little looser. Wrapping both runs in NoMessages also makes sure neither direction reports an error. The sample file g-dxy.csv has to be present where DataFile looks, and that still needs a look.